Some code in the bulk-print logic does nothing useful and makes the methods harder to read. A string for the "印刷不可" log message is declared, set to empty, and then overwritten. A `pp.GetType()` call's result is thrown away. Tidy these up without changing how printing or logging behaves.

Where a file can't be printed, the else branch declares `wStrFiles` and assigns it an empty string. On the next line it reassigns it to "印刷不可：" plus `p_strName`, then passes it to `CALVITRA.CLib.Log.getInstance().Out` at INFO level. The empty assignment is dead, so I fold it into a single initialized declaration. In the property-copy block, `pp.GetType()` runs before the loop over `PropertyOptNames`. Nothing uses its result, and `GetType` has no side effects. I drop it. The null check on `pp.PropertyOptNames` and the `fi.setProperty` loop stay as they are.

Both edits keep behaviour identical. The log text, level, and method name passed stay the same, and so do the properties copied. A test can pin this down two ways. An unprintable file should still log exactly "印刷不可：" followed by the file name. A file with optional properties should still end up with each one set through `setProperty`.